The report-root options are assigned through enum member names that don't agree. Different windows use GroupPolicy, GroupPolicyObject, SystemGpoContainer, Default, DomainObjects, CustomRoot and CustomPath. The code should agree on one set: Domain, GPO and Custom. Then every window picks the same root type and reads it back the same way.

In the main window's settings-building code, the group-policy radio sets RootType to ReportRootType.GroupPolicy. The fallback branch, taken when neither group policy nor custom is checked, sets it to ReportRootType.Default. Elsewhere the project refers to the same concepts by other names. The config editor uses GroupPolicyObject, the summary window uses SystemGpoContainer and CustomRoot, and the report-start check tests DomainObjects. Those names can all exist on one enum only as separate members. So the settings this window writes won't match what other code compares against. For example, the remember-path check for a specific object only fires when RootType equals the domain value.

I'll settle on Domain, GPO and Custom and use them everywhere, rather than adding aliases to the enum. Aliases would keep the confusion alive. This file needs GPO and Domain here. The settings-loading Select Case elsewhere in MainWindow, the config editor, the summary window and the report-start code all need the same renames. The branch order stays the same: group policy first, then custom, then the fallback. A test should set each radio, build the settings, and check that the root type round-trips through load and summary to the same radio.